The comment-posting code in the XML socket component has the live site's base address hard-coded in two places, both for the post-comment API endpoint and for the Referer header. Because of this, the site address cannot be pointed elsewhere, for example to a test or mirror server, without recompiling. Comment posting should use the same configurable site address that the rest of the application uses.

Today both comment-posting paths build their HttpWebRequest from a literal site address followed by "api/live/post_live_comment". They also set Referer to that literal plus _liveInfo.CommunityName. Const.showroomliveUrl already holds the site domain, and it is becoming overridable through an appSettings key, falling back to the built-in value. The recorder, the onlives lookups and the streaming_url call are all moving to that field. If this file keeps its literals, a configured override would send comment posts and their Referer to a different host than everything else, which is an inconsistent and confusing split. The simplest fix is to concatenate Const.showroomliveUrl with the relative path in both places. The same field is also the base for the Referer.

Edge cases depend on the trailing slash. The default value ends in "/", and I am appending "api/..." and the community name with no leading slash. So a configured value must also end in "/", and it would be worth documenting that next to the config key. The two blocks are near-duplicates, and both need the same edit. Folding them into one helper is a separate cleanup. A test should check that with no appSettings entry the request URI and Referer match the previous literals exactly. With an override set, both should start with the configured base.